The muxer definitions refer to option flags and codec enum members under several inconsistent spellings: E, EncodingParam, AV_OPT_FLAG_ENCODING_PARAM, and codec names in upper, mixed and lower case. The vcd muxer should use the same single encoding flag and lowercase, ffmpeg-style codec member names as the other muxers, so the definitions stay uniform and compile against one shared enum vocabulary.

Right now the vcd muxer sets ConstFlags1 to AvOptionFlags.E and its default codecs to VideoMediaTypes.MPEG1VIDEO and AudioMediaTypes.MP2. The sibling muxers spell the same concepts differently. Some use AV_OPT_FLAG_ENCODING_PARAM, some use EncodingParam. Codec names appear as H264, Aac or AAC. These all describe one encoding flag and one set of ffmpeg codec names. I am settling on AvOptionFlags.Encoding, with codec members named exactly like ffmpeg's lowercase codec identifiers (mpeg1video, mp2). The lowercase form matches the real codec names and removes the casing guesswork. I am not keeping aliases for the old spellings, because they would let the inconsistency continue.

ConstFlags1 is shared by both option definitions, muxrate and preload, so updating it once updates both. vob and svcd get the same treatment. Some files also use minValue/maxValue where the OptionDefInt parameters are min/max, and those probably need a look too. A build across all muxers should confirm no stale names remain. A test should pin down that vcd still reports mpeg1video and mp2 as its defaults with the encoding flag set.